Passing the word "null" as an argument does not reliably give a null value. For string parameters the literal text "null" arrives, and for component parameters the lookup runs first and fails instead of returning nothing. Any reference-type parameter should accept "null" and receive null.

Convert turns a text argument into a value of the parameter's type by trying one type at a time. The "null" check comes after the string, enum and Component branches, so it only works for types reached later, such as the squad-selection types. A string parameter returns the text itself. A Component parameter calls Find("null") and then First on its components, which probably throws or picks the wrong object. The fix is to move the check to the very top, keeping the !t.IsValueType guard so that value types still go through their own parsing.

I could instead add a "null" test inside each branch, but a single early return covers every reference type, including ones added later. The side effect is that no string parameter can ever receive the literal "null". I accept that. The comment beside the BoutDef and TagTeamCard cases should stop mentioning the callback, since null handling now applies everywhere. Tests should pin down that "null" gives null for string, Component and BoutDef parameters, and still reaches normal parsing for enums and other value types.